The constructor of the RFID reader antenna-test view model wires up its four commands (start, stop, keyboard entry, toggle mode) in a long, repetitive way. Each command goes into a numbered local variable, gets its two delegates assigned one statement at a time, and is then copied into its property. The numbered locals hide which command is which and make the block tedious to read and easy to get wrong when copying. I want each command built in one self-contained statement, with exactly the same behaviour, error-handling locations and overlay handler type as today.

Right now the constructor creates four AdvancedCommand instances in locals named advancedCommand1 through advancedCommand4. Each one is built with Info.ErrorHandlerFactory, a ConditionLocations value (DeviceAntennaTestStart, DeviceAntennaTestStop, DeviceAntennaTestSettings, DeviceAntennaTestToggleEnabled) and HandlerType.DisplayOverlay. Its CanExecuteDelegate and ExecuteDelegate are then set in separate statements, and it is assigned to StartCommand, StopCommand, KeyBoardEntryCommand or ToggleModeEnableCommand. The locals have no purpose beyond that. Their numeric names only tie them to the property by position in the code, so a copy-paste slip, such as giving the stop delegates to advancedCommand1, would be hard to spot.

I'll turn each command into a single expression. The constructor call is followed by an object initializer that sets CanExecuteDelegate and ExecuteDelegate, and the result is assigned straight to the property. That puts the condition location, the delegates and the target property together, so a mismatch stands out. The same kind of cleanup is happening in related hardware code, where null-checked copies of callbacks become ?.Invoke calls. This fits that move toward idiomatic C# without changing what the code does.

I considered adding a small factory helper that takes a condition location and two lambdas. The code suggests it, since all four calls pass the same factory and handler type. But a helper adds a new member and hides the per-command setup behind one more hop, and with only four commands the saving is small. Object initializers keep each command fully visible at the point where it is built. A helper could still come later if more commands turn up.

The ordering needs care. An object initializer runs after the constructor and before the assignment, just as the separate statements did, so the property never sees a command without delegates. Because the properties are get-only, assigning them in the constructor is still valid. The lambdas still capture `this`, and the keyboard command still casts its parameter to ReaderTestTouchScreenEntryModes. That means a bad command parameter fails the same way it does now. The earlier setup, including SupportsToggleMode being set from mModeChangeCallback, stays as it is, and no other file needs to change for this.

This change is purely about structure, so the tests should confirm that behaviour is unchanged. For each of the four properties, a test should check that CanExecute passes through to the matching *CanExecute method and that Execute calls the matching *Execute method. For KeyBoardEntryCommand, it should check that the parameter reaches the handler as a ReaderTestTouchScreenEntryModes value. If the error-handling location can be observed, asserting that each command carries its own ConditionLocations value would catch any mixed-up wiring.